Choosing a central power supply model such as "LXM62PD84_400_3_2" saves the model name, but the saved project does not show the expected DC bus limits for the paralleled supplies. The supply should resolve properly, so that the circuit's permissible peak and rated currents come back correct after reload.

Today, when the user picks a power supply model, the code splits the string on underscores. The first part is the model, the second is the rated voltage, the third is the phase count and the fourth is how many supplies there are. It builds an InstanceReference on ICentralPowerSupply keyed by Model, RatedVoltage and NPhases. The count is converted to an int, but the phase count goes in as the raw string from splt[2]. NPhases is probably an integer property on the supply, so matching a string against it likely fails or finds nothing. The supply then never resolves, and the DC bus results stay empty or wrong.

I will convert splt[2] with Convert.ToInt32, the same way the count is parsed, rather than change the key list or the lookup side. The duplication of the reference N times for N supplies stays as it is. A test should save a model with two supplies, then read it back through Get. It should check the PowerSupplyModel string and the single DC bus result, whose permissible peak current should read 147.00 and whose rated current should read 73.90.